Several things in the main manager window have no automated coverage. Nobody checks what the buttons on a logger's tab do: stop, read out, clear memory, launch, start bootloader and close. The same goes for what "launch" from the UTL menu says when no logger is free, and for the summary view's header sorting. Loading a measurement by file extension, closing a dataset tab and Exit are also untested. Each needs tests that drive the real window against simulated loggers, answer its prompts and check the visible result, so regressions in these user paths get caught.

The existing manager tests already drive frmMain and its dialogs against loggers from SimulatedLoggers. They use reflection helpers: Field reads private controls, and Call invokes non-public handlers with a null sender and EventArgs.Empty. Modal dialogs are handled by WhileModal in the dataset tests. It is a private instance method there and hands exactly one modal form to a single callback. That is not enough here. Stopping a sampling logger that holds samples asks a question, and after Yes a second box reports that the logger is stopped. I need both boxes answered in order, and I need WhileModal from another test class.

So WhileModal becomes internal static and takes a params array of callbacks. It remembers each modal form it has already handled, so it does not pick up the same box twice. It passes the n-th new modal to the n-th callback and closes any further ones, or any that open after a callback threw. It restarts its timer after each form. At the end it asserts that the number of forms seen equals the number of callbacks. That catches both a missing prompt and an unexpected extra one. I prefer this to nesting WhileModal calls inside callbacks, because nesting would run a modal loop from inside a timer tick.

For message boxes I add an Answer helper. It records the box's text from its private msgbox_text field and clicks the button whose caption matches once the "&" mnemonic marker is stripped. Recording the texts lets each test assert the exact wording. This includes "Dou you really want to clear all this data?", which the assertion has to match as the code currently spells it.

The device-tab test plugs one sampling logger with samples and one idle logger. Before it fetches a button, it selects the logger's tab and calls OnTimerRefresh on its control, so the button states probably reflect the device. The test checks the following:
- No on the stop prompt leaves the logger sampling.
- Yes followed by OK stops it and opens a read-out whose sample count matches the logger's.
- Read out opens another dataset tab, for four tabs in total.
- Clear empties the logger.
- Launch opens the start dialog with this logger preselected in cbUtlDevice. After Start, the tab disappears until a rescan, and the rescanned device is sampling.
- Start bootloader brings the logger back as a CtlUtlBootloader.
- Close takes the other logger's tab away, sets it offline and removes it from m_ListUtlDevice.

The launch test covers the three refusal messages: no loggers, one logger measuring, and all of them measuring. It then checks that with one free logger the start dialog lists only that serial number.

The summary test lists two saved datasets from the temporary folder. It invokes OnColumnHeaderMouseClick on the sample-count column twice and expects ascending order first, then descending. It then loads one text-type file and one XML-type file through the real file dialog by typing the path into its editable combo box. Each loaded dataset must keep its filename, serial number and sample count. The load files sit directly in the temporary folder because Mono's file dialog reopens in the last loaded folder and hangs if that folder is gone. Saving the text type probably gives a .csv name, so the load also shows that the extension selects the reader. Finally, OnCloseUtlDataset must drop the selected tab, and mnuExit_Click must empty the device list and set every logger offline.